The main window's code uses misleading names: the menu handler that opens the settings dialog is called LogFolderToolStripMenuItem_Click, the top Panel is FlpTop, and TemplatesMenuStrip carries the name "HeadMenuStrip". Names should say what things are, with no change in behaviour, so the code is easier to maintain.

Today the handler that opens the settings form, the one with the NumericUpDown for VolumeFactor and an OK button, is named LogFolderToolStripMenuItem_Click. That name describes a different feature. While renaming it I am also tidying other names. FlpTop becomes PanelTop because it is a plain Panel. noTemplates and noHeads become item counts. UpdatewithOutput gets the proper casing. The designer's TemplatesMenuStrip.Name is fixed, and trivial expressions such as Math.Floor(330.0) are simplified without changing their values.

The risk is in the tests. They reach the handler through reflection with Call and a string name, so the compiler will not catch a stale name. The failure would only show when the test runs. Both calls in the VolumeFactor test need the new SettingsToolStripMenuItem_Click name. The designer's Click wiring probably needs the same rename, and that still needs a check. Keeping the old name, or adding an alias, would leave the confusion in place. The test should keep pinning the full round trip. Setting 1.2 through the dialog persists VolumeFactor as 1.2 after Settings.Default.Reload. It should also confirm that resetting the value to 1 still goes through the same handler.